The test methods in SandboxTests carry numbering prefixes such as J6_, J23_, J24_, J25_ and J26_ in front of names that already describe the behaviour under test. The same prefixes appear across the Menu and Game test classes. The numbers add noise in test runner output and tie each test to an outside ordering scheme. Each name should read only as the behaviour it checks, consistently across the suites.

Today every test in SandboxTests starts with a J-number prefix, for example J6_LoaderCyclesTheTwelvePicturesInItsCorner and J26_TimeAttackModeDrawsItsLabelAtTheTopRight. The suffix already says what the test checks, so the prefix carries no extra meaning. The numbers are also not contiguous within the file: J6 sits next to J23 through J26. They probably refer to a list kept somewhere else, and the names depend on that list staying unchanged. MenuTests and GameTests use the same scheme, so the fix belongs across all three classes. A partial rename would leave the suites inconsistent.

I am dropping the prefix and keeping the descriptive part exactly as it is. I am not renaming into a new convention, because the current suffixes are already readable, and rewriting them would only add churn. The method bodies and the [Fact] attributes stay the same. xUnit discovers tests through the attribute, not through the name, so discovery and behaviour do not change. Before I finish, I still need to check a few things for references to the old prefixed names: filters or trait lists in build scripts, CI configuration, and any documentation. I also need to confirm that no two names collide once the prefixes are gone within a class. No new test is needed. The existing tests should run and pass under their new names, with the same count as before.